The polygon clipping code in CommonLib already refers to an edge type (for example the `edge` field next to `savedIdx`), but nothing defines that type, so the library does not build. The sweep needs one record per input-polygon edge so that clipping can compile and run.

The file already has a class whose public `edge` field is typed `TEdge`, next to an int `savedIdx`, but `TEdge` itself is not declared here. The sweep code probably depends on it too. I am adding it as an internal class in the CommonLib namespace. It holds the bottom, current and top coordinates as longs, the slope `dx` as a double, a scratch `tmpX`, the polygon type and edge side, the winding delta and the two winding counts, and the output index. It also carries the links: next/prev around the polygon, `nextInLML`, and next/prev pairs for the AEL and the SEL.

It has to be a class rather than a struct, because its fields link one edge to another of the same type. I am using plain public fields, with no properties, because the sweep updates them constantly. `Poly_Type` and `EdgeSide` are assumed to exist elsewhere, and I still need to check that. A test should clip simple overlapping polygons and check the output.